If the player taps the same dodge again just as the previous dodge's clip is ending, the new dodge is cut short. The dodge sprite, position and scale snap back to idle almost immediately. A repeated dodge should play out fully with the dodge sprite, like any other dodge.

In the Dodge case of the state switch, the dodge ends as soon as the current animator state is PlayerDodgeLeft or PlayerDodgeRight with normalizedTime at or above 0.95. The code then restores the position, the base outfit and body sprites and the base scale, and returns to Idle. When the same dodge is triggered while the previous one is near its end, the animator probably still reports the old clip, same name and past 0.95, for a frame or more. The brand-new dodge immediately satisfies the end check and gets reset. Checking only the state name can't tell the two clips apart, because they have the same name. So I'll add a dodgeClipStarted flag. I clear it where SetTrigger("DodgeLeft") and SetTrigger("DodgeRight") fire. I set it once normalizedTime reads below 0.95, and I end the dodge only after that.

The test should dodge left, wait 0.96 so the first clip is at its tail, and check that the state is still PlayerDodgeLeft. Then it taps left again, waits a moment, and asserts that the outfit sprite is OutfitDodge.